When the unit members listing is requested without a position filter, the test should confirm that each member still reports the position they hold in that unit. Today only the position-filtered request is checked. The unfiltered view is what most callers use, so a missing position there would go unnoticed.

The compliance test adds the admin user to a child organization unit with a position, then calls GetOrganizationUnitUsers with both OrganizationUnitId and PositionId. It asserts that the single member's position name is "Oficial". That covers only the filtered path. If the service fills in the position only when a PositionId is passed, for example by using the request's position instead of the membership record, the unfiltered listing could return a null or empty position and nothing would catch it.

I'm adding one more assertion right after the existing one. It calls the same endpoint with only OrganizationUnitId and MaxResultCount and expects the single item's position name to still be "Oficial". I'm reusing the existing Call helper and the same tenant and child unit rather than setting up new data, so the check stays tied to the membership just created. Single() also pins that exactly one member comes back without the filter. If the service currently fails this, the service code needs a look as well.